The file-send progress dialog no longer builds, because it still uses file-session state names that the shared state type no longer has. It needs to use the current states, so that pending, in-progress and close behaviour stay correct and the project compiles again.

The dialog keeps m_state, which starts at Initializing so that the first tick only changes the label if the session has moved on. The tick shows the "FileSendPending" text for Pending and Initializing. For Active it shows "FileSendInProgress" and turns the cancel button into Close. Those members no longer line up with ElriNia.FileSessionStates. The sender now sets Queued and then Asking while it waits on the remote side. The receiver sets Accepted or Rejected, and Canceled marks a request that never reached the remote server.

I map the old names onto these meanings rather than adding aliases. Queued and Asking both mean we are still waiting, so both show the pending text, and the starting value becomes Asking. Accepted replaces Active. The comment that still says Initializing probably needs rewording. Other code that refers to the old names needs a look. A test should check that Queued and Asking show the pending text, and that Accepted shows in-progress with the Close button.